When a block's ribbon label is renamed in the icon dialog and the user clicks Done, the ribbon shows the new name. The rebuilt graphic cues page still shows the old name, for both the label text and the icon's alt text. The cues page should use the renamed label, so the two stay consistent.

In the icon dialog, the label-change path sets UpdatedAnImage = True so that the change counts toward the cue rebuild prompt. It does not put the new label back into the block's entry in Extracts.StyleArray. The cue rebuild probably reads labels from that array, so it writes the stale name. The test currently encodes that stale behaviour. It expects "Q & A" in the second table and an inline shape with alt text "Q & A Content Block Icon", while the ribbon reads "Questions".

The fix is to set lStr(0) to RibbonIconLabel.Text and join lStr back with commas into StyleArray at ComboBox1.SelectedIndex. That keeps the label in the same store everything else reads. A separate override just for the cues page would give a second source of truth. I still need to check that nothing else re-splits or overwrites that entry before Done. The test should require "Questions" in the cue table text and alt text "Questions Content Block Icon". It should also keep the existing checks on the ribbon label and the two messages.